The parameter-binding code in the Revit importer names its binding variable `binding2`, yet there is no first binding, so the name hints at a missing or duplicated step. Readers then look for something that does not exist. The variable should have a plain name that matches its single role, with no change in behaviour, as part of a general tidy-up.

In this method I build a category set, insert the new category, and then create one binding, either with `NewInstanceBinding` or `NewTypeBinding` depending on `instance`. For parameters that are not built-in, I pass that binding to `ParameterBindings.Insert`, and I fall back to `ReInsert` when the insert returns false. The local is called `binding2`, but there is no other binding in scope that the "2" could set it apart from. I want to rename it to `binding` at its declaration, in both branches, and in both the `Insert` and `ReInsert` calls, so that nothing points at the old name.

This is purely a rename. The control flow, the insert/reinsert fallback and its comment, and the else branch for built-in parameters all stay as they are. I do not try a larger restructure, such as a ternary for the binding choice, because keeping the edit mechanical keeps review trivial. The wider cleanup also drops an unused `app` local in the command class. A compile check is enough here. Any existing tests that bind instance and type parameters should pass unchanged.